When deleting a ridge in the 4D framing update, if several candidate boxes exist but none lies at a positive distance toward the higher side, no box is chosen and reconnection fails. It should still pick a sensible box and reconnect the plates correctly.

Right now, when boxes.Count is greater than 1, each box is paired with a distance measured against the negated VectorToLowerSide. The pairs are filtered with IsMoreThenZero and the nearest one is taken. If every distance is zero or negative, FirstOrDefault returns null. So box ends up null even though candidates exist, and the later reconnection probably breaks or gets skipped. This happens when the ridge geometry puts all candidates on the lower side.

I'll build the projected list once with ToList so both passes share it and the distance isn't recomputed. The first pass stays as it is. If it gives null, I fall back to the candidate with the greatest distance, meaning the one least far onto the lower side, and set reconnectHigher to false because that box is not on the higher side. I still need to check how reconnectHigher is used further down. A test should cover the all-non-positive case, checking which box is chosen and that the flag is false, plus the normal case staying unchanged.